When a conversation is taken off an agent's queue and the caller passes no explicit cause, the router reports the out-of-queue event as a cancellation. Reporting then shows a cancellation even though the item was only deleted from the queue, which skews queue statistics and makes removals look like abandons. Interflow has the same kind of problem: by default it reports an interflow that was merely requested, with the conversation still shown as transferring. The events should state what actually happened. The ACD router sources also carry many stale imports, which should be tidied while this area is touched.

`RemoveItem(ELRARIOAgentDevice agent, AcdConversation item, OutQueueEventCause cause = ...)` in the conversation router logs the removal and then, probably, raises an out-of-queue event carrying `cause`. Its default is `OutQueueEventCause.Cancel`. Callers that leave out the cause are doing plain removals, such as an offered or reserved item being dropped from an agent's list. They are not cancelling. So the default is what mislabels those events, and the fix is to make the default `OutQueueEventCause.DeletedFrom`. Any caller that really means a cancellation already passes it, or should, and I need to check each call site before relying on that.

I prefer changing the default over editing every call site. The default is the one place where the wrong meaning comes in. Leaving it as `Cancel` would mean the next caller who omits the argument reintroduces the bug. The same reasoning applies to `InterflowItemUnsafe` in the interflow part of the router. Its defaults of `InterflowRequested` and `AcdConversationState.Transferring` describe an in-flight request. Once that method has moved the conversation, it has actually interflowed, so the defaults become `Interflown` and `AcdConversationState.Interflowed`. That method must still be called with the router lock held, as its comment says, and nothing about that changes.

The edge cases are callers that depended on the old default without knowing it. A call path for a customer abandon or an agent reject that omits the cause would now report `DeletedFrom`. I'll go through every `RemoveItem` and `InterflowItemUnsafe` call site. Where the real meaning is cancellation or a pending transfer, I'll pass the cause explicitly. Downstream consumers of out-of-queue events, such as statistics and realtime views, probably bucket by cause. Someone should check that `DeletedFrom`, `Interflown` and the `Interflowed` state are mapped there, and not falling into an "unknown" bucket.

Alongside this I'm pruning using directives across the ACD router partial files, since they have accumulated a lot of unused ones. Some removed namespaces probably export a type also named `AcdConversation` or `Conversation`. After pruning, the remaining imports can still make those names ambiguous. Where that happens I add explicit aliases, pinning `AcdConversation` to `Elderix.Routing.Acd.DeviceMgr.AcdConversation` and `Conversation` to the realtime statistics type. In two files I also add a `Providers` import they turn out to need. This cleanup should not change behaviour, only what the compiler resolves, so a clean build is the main check.

For tests, I want one that calls `RemoveItem` without a cause and asserts that the emitted out-of-queue event carries `DeletedFrom`, not `Cancel`. A second test should pass an explicit `Cancel` and check that it is kept. For interflow, a test should assert that a default interflow leaves the conversation in `Interflowed` and reports `Interflown`.